Calling the project type loader a second time after Init lists every Project subclass twice and registers its metadata again. A second load, for example one made to pick up newly added DLLs, should add only types not already listed, so nothing is duplicated.

Right now the loader walks every DLL in PathHelper.APP_PATH, loads each assembly, and takes every type that is a subclass of Project. It adds each of these to projectsTypes and then registers its metadata. Nothing clears projectsTypes, and nothing checks whether a type is already in it. So any call after Init appends the same types again, and the metadata for each one is registered a second time. The comment above the loop even records this behaviour.

I can either clear the list at the start of the method or skip types the list already holds. Clearing would leave the metadata registered earlier in place, and a later registration could then collide with it. Skipping types already in projectsTypes means a repeat call does nothing for them, and types from newly dropped DLLs still come through. So I'll extend the Where filter with a check that projectsTypes does not already contain the type, and update the comment to match.

One case needs care. Assembly.LoadFile can return a different Assembly instance for the same file, and the Type objects from it might then not compare equal to the ones already stored. That still needs a look. Abstract subclasses and the GetTypes exception are left exactly as they are now. A test should call the loader twice and assert that each type appears in projectsTypes once and that its metadata is registered once.